The Google Calendar timeline code has casts that do no work and names that mislead, such as a cancellation source named for connection errors. I want this plugin tidied so the code says what it does, with no change in behaviour.

For each day, the event loop asks `googleCalendarImporter.GetEvents` for that timeline's calendars, bounded by `AsStartDateTime` and `AsEndDateTime` with the day start shift. It orders the results by `EndTime`, newest first, and yields each one. Along the way it casts `dayStartShift` to `TimeSpan` and each item to `Activity`. Both casts look redundant. The shift is probably already a `TimeSpan`, and the importer probably already returns items typed as `Activity`, since the `Activity` factory builds them. I drop both casts and keep the call, the bounds and the ordering exactly as they are. The `GoogleCalendarTimeline` cast stays, because `timeline` arrives untyped and the comment says a wrong type must throw. If either dropped cast turns out not to be redundant, the build fails and I learn it at once.

The same cleanup renames fields in the add-timeline view model to match their purpose. The Resources class's references to the resource property also need updating. A test should confirm that a day's events come back within the shifted bounds and in end-time order, newest first.